Completing the forgot-password page signs the account in. That completion should bring up the restart dialog with no exception, and tapping Restart should land on the home screen signed in. At present that path can reach the end of the login flow before remote user data exists. Every route into the signed-in state needs to work.

Right now the `RemoteUserDataVO` on `AppContent.Instance` is only created inside the service-completion handler. That handler runs `UpdateLeanplum`, `UpdateUserLeveling` and `EPSUtil.UpdateEPS`, then disposes the service and calls `EndUserFlow`. Other ways into the signed-in state probably call `EndUserFlow` without going through that handler. The forgot-password web view's completion is likely one of them. On those paths `RemoteUserDataVO` stays null when `EndUserFlow` saves local storage and raises `OnUserLoginSuccess`, and later code that reads it probably throws.

I'll move the null-check-and-create to the start of `EndUserFlow`, so every finish of the flow gets the object. Adding the same check at each caller would miss any route added later. The guard keeps existing data intact. There is one ordering change on the handler path: the object is now created after `svc.Dispose()` runs, not before it. That call probably doesn't read it, but I still need to check that.

The test should drive the forgot-password page to completion and expect `CP_REFRESH_USER_RESTART_HEADER` with both prompts gone. After Restart it should reach `ViewHome` with the right email and zero logged exceptions.